The Power User backstage tab is built with ids and translation keys that BackstageExpanderCreator looks up but that are not defined anywhere, so the tab, its first column and the help section under the expanders cannot be assembled. The tab should also use its own keytip. Once this is fixed the backstage tab should build, with its user-guide help button and label.

The expander creator refers to the tab id, the first-column ids, the spacer prefixes and the help-section ids, but the constants classes do not declare them. The tab definition also points its keytip at POWERUSER_MENU_KEYTIP when POWERUSER_TAB_KEYTIP ("PU") is the one meant for the tab. I am declaring each name where it belongs by meaning. Tab and column ids and spacer prefixes go in BackstageConstants. The help-section ids and translation keys go in BackstageFileTemplateIds, next to the other file-template ids. I take the translation keys with nameof on the PuTranslations resource properties rather than as literal strings, so a renamed resource breaks the build instead of failing silently at runtime.

The help-section ids must stay unique within the ribbon XML. Spacer ids get a new Guid per instance for that reason. The now-unused CurrentDocument using can go. A test should check that the generated backstage XML has the tab with keytip "PU", the help button and label ids, and no duplicate ids.